When a teleport places a character whose avatar faces left, the character shows up at a mirrored spot (for example x = 4 becomes -4) but still faces right. It should appear at the teleport's real position and face left.

Right now the spawn position comes from inTeleport.AvatarTran if it is set, and from the teleport's own transform if not. The z is taken from velnefen's current position. After that, when AvatarLookRight is false, x is multiplied by -1. The localScale is always AvatarScale * Vector3.one, so the character keeps its default orientation. The result is that "look left" moves the character across the origin and never turns it. Facing is clearly a job for the scale, not the position.

My fix leaves the position as it was read from the teleport and builds a scale vector from AvatarScale * Vector3.one. I negate only the x of that vector when AvatarLookRight is false, then assign it. Both the magnitude of AvatarScale and the y and z axes stay as they are. The comment about mirroring the spawn x goes away. If the EventCharacter logic below, or any sprite code, sets facing separately, it probably still needs a check so it doesn't double-flip. A test should check that a left-facing teleport at x = 4 leaves the character at x = 4 with a negative localScale.x equal to -AvatarScale.